The report generator no longer compiles against the shared enums. It still uses member names that the current enum definitions apparently do not declare: the lowercase Align values, RubriekEnum.groupheader, Checkbox and keuzelijst, and DataBehaviour.ShowOnlyWhenSet. As a result the whole solution fails to build, and no report can be produced.

The file should use the current member names, and the generated documents should stay exactly as they are. That covers the title layout, label alignment, the " : " suffix on right-aligned labels, hidden empty fields, and checkbox and option-list text.

Right now this report code refers to enum members that the build cannot resolve. Print takes an Align parameter that defaults to Align.left and compares against Align.center and Align.right. The column and label writers start colAlign at Align.left and switch on it. CheckVisible tests DataBehaviour.ShowOnlyWhenSet. The row loop looks for RubriekEnum.groupheader. FormatText tests RubriekEnum.Checkbox and groups RubriekEnum.keuzelijst with it. The same kind of member renaming runs through other files too, such as FieldFormatting.AlignRight and FormViewType.Grid. So I read this as the shared enums having settled on PascalCase, more descriptive names, and this file simply needs to follow.

The fix is a rename at each use site: Align.Left, Center and Right, RubriekEnum.GroupsHeader, CheckBox and OptionList, and DataBehaviour.HideIfEmpty. I don't want to add aliases or obsolete members to the enums just to keep old spellings alive. That would leave two names for each value and invite this drift again. I also see no reason to restructure the alignment handling while I'm here. The Document overload of Print handles center and right. The SubDocument overload handles only right, and its comment says center falls back to the existing paragraph alignment. I'm keeping that asymmetry deliberately, since changing it would change how headers and footers render.

The meaning of every branch must stay identical. The Dutch comment on the HideIfEmpty check says the field is only visible when filled, and the body still returns false when the value is empty, so HideIfEmpty matches. The FormatText guard still returns an empty string for null values of every type except CheckBox, and a null CheckBox still falls through to the source-list mapping. OptionList keeps sharing that branch with CheckBox. In WriteLabel, the " : " suffix is still added only when colAlign equals Align.Right. The Dutch fallback still maps "rechts" to Right, "midden" to Center, and anything else to Left.

The edge case I'm least sure about is settings.TryGetAs<Align>("align", ...). If that helper parses the formatting string by enum name, and the parse is case-sensitive, then stored formatting written as "align=right" would stop matching once the member is Right. Columns would then silently fall back to Left. I need to check how TryGetAs converts strings to enums, and whether existing configuration data uses lowercase values. If it is case-sensitive, that needs addressing separately rather than being papered over here.

Beyond this file, other usages of the old names probably exist elsewhere in the project and need the same treatment, along with any unused usings that break the build. I'll grep for the old spellings across the solution. I'll also check for string-based lookups, such as Enum.Parse or serialized values in the database, that might rely on the old member names. Those would not surface as compile errors.

A test should generate a report and pin down several things. The title is centered in the merged first row, and the header-field labels in the header/footer block are right-aligned. A right-aligned label carries the " : " suffix, and a left-aligned one does not. A HideIfEmpty field with an empty value is not rendered. A null CheckBox value is still mapped through its source list instead of returning an empty string. An OptionList integer key maps to its text. A formatting string with an align setting, in the casing used by real stored data, still yields the expected paragraph alignment.